The comments in the `ThemePalette` method that builds the palette from the OS high-contrast colours carry step numbers: "2.", "3.", a merged "4./5.", "6." and "7.". These numbers are awkward to maintain and imply a strict order the code does not clearly follow. Two steps share one number, and explanatory comments and a local helper sit between steps without numbers. Readers should see plain descriptive comments that stay accurate when code moves, with no change to how the palette is built.

Right now the palette derivation sets `dark` from the ground luminance and starts `palette` from the high-contrast entries. It then assigns the surfaces, sets `App.HoverScrim` to an alpha value chosen by `dark`, and picks `accent` from `os.Highlight`/`os.Hotlight` with a 4.5 contrast floor or falls back to `text`. After that it proves `App.AccentSoft` and replaces the role tokens with `text` when `FailsAa` is true. Last, if `App.Recording` fails 4.5 against `App.OnAccent`, it falls back to `accent`. Most blocks' comments start with an ordinal. The sequence is not clean: "4./5." covers what were presumably two steps, and unnumbered comments and the local `FailsAa` function sit between "6." and "7.". Any reordering or insertion means renumbering by hand, and a stale number misleads more than no number.

I'm dropping the ordinals and keeping the wording of each comment, because the wording already says what the block does and why. I'm not renumbering into a tidy 1 to 7. That would still tie the comments to a fixed order, and the merged step and the helper make a strict list a poor fit anyway. Removing the number from "role-coloured tokens…" leaves a lowercase start, so I'll capitalise "Role" to match the other comments. I'll check the rest of the method for a "1." or any other numbered comment so nothing is left dangling. The opening comment about `dark` doesn't appear to carry a number, but that still needs a look.

This touches comments only. No expressions, thresholds, colour literals or keys change, so palette output stays identical. No new test is needed. The existing palette tests for contrast floors and fallbacks should pass unchanged, and that is the only confirmation this needs.